Several shared helper methods have names that say nothing about what they do. WebRequestHelper.dgd issues a web request. ObjectPool.chv fills an array with a value, and ObjectPool has other helpers named the same way. Call sites in networking, input, mod-file and game-system code read poorly, and the names invite misuse. I want these helpers to carry descriptive names and every caller updated so the project still builds. Behaviour must stay exactly the same: the same URLs are requested with the same parameters, and arrays are filled, cleared and copied as before.

In this networking session class, the request routines all go through WebRequestHelper.dgd. That covers the request built from urlFormat with the optional fp push-through suffix, the server list query with its kc and emc parameters, the stats report, and the fire-and-forget chat post. Each passes a URL, a callback (StoreWebRequest or null), optional query params and false. ResetPingStats also calls ObjectPool.chv to set every pingSamples slot to -1. Nothing is broken here. The problem is the names, which are opaque. Judging from its body, ObjectPool.chv is a thin wrapper over System.Array.Fill, and a count of -1 means the whole array.

I will rename the helpers where they are declared and update each caller, rather than adding descriptive aliases next to the old names. Aliases would leave two spellings for the same operation, and the old ones would keep spreading. On ObjectPool the renames are chv to Fill, cib to Clear, cih to CopyInto and chr to CreateJagged. WebRequestHelper.dgd becomes Get, since the callers are reading responses with plain query strings. InputState's hda and hdb arrays also get descriptive names, ContextualNames and ContextualDefaults. Signatures and argument order stay the same, so every call site is a mechanical substitution. In this file the arguments stay byte-for-byte, including the trailing false and the null callback in the chat path.

The risk is a missed caller. Callers exist in bone remapping, input binding, mod file reading and the game system's Steam review and key-conflict code. The compiler will catch any leftovers, but I still need to search the project for reflection or string-based references to the old names, which the compiler would not catch. A test should check three things. ResetPingStats leaves every pingSamples entry at -1 with the counters at zero. The server list request still sends kc as a string and emc as hex. A successful response is still recognised by its "\nMG-on" marker.